Ticking a checkbox in the ledger grid sometimes adds the wrong ledger to the selection, or none at all. This happens when the grid's selected row is not the one being ticked. Unticking can likewise remove the wrong entry. Each checkbox should act on its own row's ledger, whatever row the grid has selected.

Right now CheckBox_Checked and its unchecked counterpart both cast MyDataGrid.SelectedItem to Ledger and add it to or remove it from SelectedLedger. The doc comment admits this relies on the clicked row being the grid's selection at the moment the box is ticked. That assumption fails when a checkbox click doesn't change row selection, or when selection lags behind the check event. Then the grid's selected ledger, or null, ends up in the list instead of the row that was ticked. The checkbox sits inside the row template, so its DataContext is that row's Ledger. Reading it from the sender through FrameworkElement ties the action to the actual row and doesn't depend on selection timing. I'll update the comment to match.

Removal still goes through List.Remove, which drops only the first matching entry. Add doesn't guard against duplicates, so whether a ledger can be added twice probably still needs a look. A test should tick a row other than the selected one and check that exactly that ledger is added. It should then untick it and check that the same ledger is removed, with other entries left alone.